The search filters that build stored-procedure calls break on servers whose regional settings use a comma as the decimal separator. A filter such as a total amount range (from/to) renders a value like 1234,5 straight into the SQL text, where the comma is read as an argument separator. The statement then fails or binds the wrong parameters. Numeric filter values should always reach the database with a period as the decimal point, whatever the thread culture. This matters because amount-range searches are unreliable on non-English deployments.

Today the search class builds its SQL call by concatenating named parameters. For the total amount range it calls `totalAmount_1.ToString()` and `totalAmount_2.ToString()` and passes the result to `Utils.valNull(..., true)`, which probably emits the text unquoted as a numeric literal. `ToString()` with no arguments uses the current culture. On a culture like de-DE or fr-FR a decimal comes out as "1234,5". Inside the argument list that breaks `@totalAmountFrom`/`@totalAmountTo`, either as a syntax error or as a silent shift of parameters. The same pattern shows up in other search models on amounts, fees, prices, salaries and phone numbers, so I'm fixing them all the same way.

The narrowest fix is to format with `CultureInfo.InvariantCulture` at each call site and import `System.Globalization`. On a nullable, `ToString(IFormatProvider)` needs the null-conditional form, and `?? ""` keeps the argument a plain string. The `HasValue` guard already rules out null, so the fallback never actually runs. I could have changed `valNull` to reformat numbers, but it only gets a string, so by then the culture damage is done. Switching these queries to real parameters would be the better long-term shape, but it's a much larger rewrite. Integer FKs and counts like `paymentDetailsCount_1` stay on plain `ToString()`, since integers carry no decimal separator. Dates already go through `Utils.ToDateString`.

A test should set the thread culture to one with a comma decimal separator, fill both total-amount bounds with fractional values, and check that the generated string contains "1234.5" rather than "1234,5". It should also check that null bounds still leave the parameter out.